The confirmation shown before placing an order always gives the market's last price, not the price the user set for the order to trigger at. Users confirm a price they never entered. Orders should show their own trigger price, while trades keep showing the last price.

Right now TradeOrderConfirmationMessagePrepareParamsFactory fills Price from market.LastPrice for every request, whatever its kind. It already splits requests for TransactionGeneralType: an ITradeRequest is a Trade and anything else is an Order. So a limit or stop order reads "when the price reaches" followed by the current market price instead of the level the user typed. The fix is to pick the price by request type. When the request is an IOrderRequest, I use its TriggerPrice, and otherwise I keep market.LastPrice. It is still formatted at market.TickDecimalPlaces(). I test for IOrderRequest and do not reuse the ITradeRequest split, because TriggerPrice only exists on the order interface. I also update the class summary so it says which price each kind of request shows.

The existing test that opens a ticket, sets an OrderPrice at half the bid and checks the confirmation asserts that the shown price is within 0.01 of LastPrice. That assertion now has to check for the order's own price exactly. Half the bid can have more decimals than the market's tick formatting keeps. The test should round the order price first so that formatting cannot change it, and then assert that parsing the price part gives back exactly ticket.OrderPrice.